In the garage, the board rack on the party bus shrinks every time the bus refreshes. Its height should always be its built height times the share of five boards that are unlocked. Right now, repeated paint clicks or other refreshes keep flattening it further.

In PartyBus's refresh, the lan transform is rescaled by multiplying its current localScale.y by unlockedCount / 5. That value is already scaled, so every refresh compounds. With three boards unlocked and a built height of 2, the first pass gives 1.2, the second about 0.72, and so on. The fix is to remember the height lan had before the first scaling, in a new lanHeight field, and always scale from that. I'll capture it lazily when lanHeight is still zero. A startup capture in Awake is probably not reliable, because lan can be assigned later, and the test does exactly that.

There is an edge case. If the rack's built height is itself zero, lanHeight gets re-read every pass, which is harmless. If no boards are unlocked, the rack goes to zero and recovers once a board is unlocked, because the stored height is kept. The test opens the garage with three boards unlocked and a rack of height 2. It clicks the first paint twice with frames between, then asserts y equals 1.2 to three places.